Padlocking a locked target that has no faction, or whose faction the faction list does not know, breaks the padlock camera text. It looks the target's faction colour up directly, and that lookup fails. Such targets should still show their name in the camera info, coloured white.

In the padlock branch of the camera text code, I read `Cockpit.PadlockTarget.Faction` and index `FactionLoader.FactionsByName[faction]` to get a colour for `ColorUtility.ToHtmlStringRGB`. A target with an empty faction, like a bare `Target` on a balloon, probably has no entry there, so the indexer throws and the text never updates. I'll guard the lookup with `FactionLoader.HasFaction(faction)` and fall back to `Color.white`. I'm not using `TryGetValue` inline, because this keeps the "known faction" rule in the loader. The bracketed label stays as `[{faction}]`, so an empty faction reads "[]".

In the J21 camera test, after the existing checks return to Cockpit, I'll spawn a "Balloon 1" `GameObject` 2000 units ahead of the player. I give it a `Target` of type Attacker and no faction, then tap "100" and "103" to lock it and padlock it. The test asserts the exact text `Padlock: <color=#FFFFFF>[] Balloon 1</color>`. The object is declared before the `try` and destroyed in `finally`, so a failed assertion doesn't leak it into later tests.